The mismatch report has three outputs built from the voucher grid: Excel export, PDF export and printing. Each one skips the grid's empty "new row" in its own way: an inline check in the Excel loop, a nested If in the PDF loop, and extra conditions in the print loop and its more-pages test. That makes the code hard to read, and it is easy for the three to drift apart. I want one shared definition of "the voucher rows to output" that all three use. The output must stay exactly the same, including page breaks and which rows appear.

Right now the Excel export goes through every row in DataGridView1.Rows and writes a cell only when the row is not IsNewRow. The PDF export wraps its cell loop in an If Not row.IsNewRow block. PrintDoc_PrintPage is the least clear of the three. Its Do While loop checks PrintRow against DataGridView1.Rows.Count, then checks that the row at PrintRow is not the new row, then checks that the row fits above e.MarginBounds.Bottom. The same bound-plus-IsNewRow test appears again to set e.HasMorePages. All three express one idea: output every row except the placeholder the grid adds for user entry.

I'll add a small private function that returns the grid rows minus the new row as a list, and have all three outputs use it. For Excel and PDF this just removes the filter from the loop body. For printing, PrintPage gets the list once at the top. The loop then only needs PrintRow < rows.Count plus the page-space check, and HasMorePages becomes PrintRow < rows.Count. Another option is to keep iterating DataGridView1.Rows and just tidy the conditions. That would keep three copies of the rule, which is the problem I'm fixing. A materialised List also gives the print path an indexable Count, which a lazy Where sequence would not.

I need to be sure output doesn't change. The grid's new row is always the last row when it exists, so removing it does not shift any other row's position. That means PrintRow indexes the filtered list the same way it indexed DataGridView1.Rows, and page breaks land in the same places. The Excel export still places each value with row.Index + 2, and that stays correct for the same reason. When the grid has no new row (AllowUserToAddRows off), the filter removes nothing and behaviour is unchanged. An empty grid gives an empty list: the headers still print, the loop does nothing, and HasMorePages is False.

PrintPage runs once per page, so the list is rebuilt each time. That is cheap, and it means I don't have to cache state between pages. PrintRow is a field that is probably reset before each print job elsewhere. I should check that, but nothing about it changes here. ReportHeading and the header drawing are not touched.

Tests should cover each output with AllowUserToAddRows on and off. They should confirm that the Excel sheet has one header row plus exactly the voucher rows with nothing trailing, that the PDF table has the same number of cells as before, and that printing a grid long enough to span pages gives the same number of pages and the same rows per page as the current code. The empty-grid case should also be checked, so that printing produces a single page and the exports produce headers only.